The delete-data screen lets a user pick kinds of stored data to remove. The test for it covers only signals and documents, so nothing checks that choosing Alarms actually empties the stored alarms alongside the other tables. The test should also select Alarms and confirm that the stored alarms are gone, so that a user who deletes them offline is not left with old alarms.

The test signs in, opens favorites, and on the delete page selects the Signals and Documents rows of the table model before pressing the button. After the success toast it checks that Signal, RealTimeValue, ElementoDashboard, DTODashboardTransition and Hierarchy all hold zero rows. Alarms are never selected and the Alarm table is never counted, so deleting alarms goes untested. I will also select the Alarms row and add "Alarm" to the asserted tables, keeping Hierarchy last. I will rename the test to say that alarms are covered.

On its own this check proves little, because an empty Alarm table would pass even if nothing had been written there. The launch helper therefore has to wait until the home dashboard's alarm tile has loaded its alarms, as a user would see them, so that the table holds rows before deletion. The in-process server then competes for threads with app calls that block on requests, so the thread pool minimum needs raising. The offline drawing test needs a similar wait on its offline state to stay stable.